Two problems in the Android import service. A location list that starts with a blank entry, such as ";MT", currently builds invalid SQL: the filter comes out as " and ( or ...", so the label export for that list fails instead of returning products. Separately, the barcode/reference query does not tie each movement row to its own product, so whether reference fields are filled does not follow that product's ControloRef setting. Both need fixing so exports work with such lists and reflect each product's real configuration.

The location filter loop opens the clause with " and (" when sb2 is still empty, then writes " or " whenever the index i is above zero. That ties the separator to the position in the list, not to whether a term was already written. Blank entries are probably skipped before reaching this block, so with ";MT" the first entry writes nothing, the second opens the clause and then immediately appends " or " because i is 1. The cleanest rule is that the separator belongs only after an existing term, which is exactly "sb2 is not empty". Since the empty case already has its own branch that opens the clause, making the separator its else branch expresses that directly. Counting written terms in a separate variable would also work, but it duplicates state sb2 already holds. This also handles several blank entries in a row or in the middle.

The second query joins Produtos only on ControloRef=0 or ControloRef=1, never on Produtos.Codigo. Every MovProduto row therefore pairs with any product having that flag, and DISTINCT hides the repetition. A product with references can appear in the blank-reference branch as long as some other product has ControloRef=0. I add Produtos.Codigo=MovProduto.Codigo to both halves of the union and keep the ControloRef condition, so each row is classified by its own product.

A test should run the Etiquetas_OL export with ";MT" against one product stocked in location MT. It should assert the result carries no "exp_" error marker and that ProdutosInventario in the produced file contains exactly that product code.